Signed API calls are rejected or verified inconsistently. Query values containing '=' (such as base64 padding) are cut short, parameters written without a value are dropped, and non-ASCII text may hash differently from what clients compute. Signature checks should compare in fixed time and return false for a missing hash instead of relying on plain string equality. Verification should match what clients actually sign.

Today VerifyCallSignature rebuilds the signature with GetCallSignature and compares it with `hash == generatedHash`. That ordinary string comparison stops at the first differing character. I want a fixed-time byte comparison, so I will encode both strings as UTF-8 and use CryptographicOperations.FixedTimeEquals. A null `hash` would throw inside GetBytes, so I guard it and return false. The device-ID overload in the sibling class does the same comparison, and I am changing it in the same way so the two stay consistent.

The query parser splits each pair on every '='. Any value containing '=' loses everything after its first '=', and the `Length > 1` test silently drops bare keys such as "flag". I will split into at most two parts so the value keeps its inner '=' characters. A bare key will get an empty value. Entries that are empty after trimming '?' and spaces, such as a leading "?" or a trailing "&", will still be skipped. The message body is hashed with `enc`, probably not UTF-8, so characters outside that encoding's range could hash differently from what a client computes. I will encode `toHash` as UTF-8 and leave the key bytes on `enc`. Tests should cover values with '=' padding, bare keys, a null hash, and a non-ASCII parameter round-tripping through signing and verification.